Two problems with the setup form. First, the Out-of-Core settings on the Cuda Devices tab misbehave: if the limit or headroom box is empty or holds something that is not a number, pressing Apply should keep the renderer's current value. Instead it stores a wildly wrong one, so a typo can quietly wreck the GPU memory settings.

Second, the tests assume the form opens already activated. The tabs that sit behind activation need coverage that shows what a user actually sees while the renderer refuses activation.

In the out-of-core apply handler, the current limit is first read with `GetOutOfCoreMemoryUsage`. The fallbacks are then seeded before parsing: `limitGb` from `maxOutOfCore` and `headroomMb` from `GetOutOfCoreGpuHeadroom()`. Each text box is then parsed with `ulong.Parse` inside an empty catch. The comment says this is deliberate: an empty, non-numeric or negative entry throws, and the fetched value is kept. The trouble is units. The wrapper reports bytes, while the variables are named and used as GB and MB. So the fallback is a byte count that the rest of the handler probably scales up again as though it were GB or MB. Keeping the current value ends up sending something enormous.

The fix I want keeps the existing fallback design: convert the fetched values into the units the tab shows, dividing the limit by 1024 three times and the headroom by 1024 twice. I could instead skip the setter entirely when parsing fails. But the code is already built around seeding a default and overwriting it on success, so correcting the seed is the smallest change that matches the comment.

One edge case is that integer division truncates, so a limit that is not a whole number of GB would be rounded down on a round trip. That is acceptable because the tab only ever accepts whole GB and MB. Text that is empty, letters or negative still falls through to the catch as before.

The test should open the Cuda Devices tab and enable out-of-core. It should apply a limit of "6" and a headroom of "512", then apply again with "abc" and an empty headroom. Reading back through the wrapper, it should find exactly 6 GiB and 512 MiB in bytes. That pins down both the fallback and its units.

On the activation side, the existing open-setup test asserts that the form is activated, which no longer holds. I'll drop that assertion and add a test that selects the Material tab. It should check that the message box reads "Activate the plugin to access this Tab." and that the selection lands back on `activationTabPage`. It then presses `activateButton` and confirms that a box titled "Activation refused" appears and that the form stays unactivated. To read Mono's message-box text from a test, the lookup the test add-in already uses for unexpected dialogs should become a shared `MessageText` helper. The existing tests that work on gated tabs, like the Cuda apply/reset test and the material and proxy fixtures, then need to start from an activated form so they keep exercising what they were written for.